Resetting the game from the options screen leaves the shop out of step with the reset save. The skin and trail from before the reset can carry into the next run. After the player confirms a reset, the shop should match the fresh save data. Cancelling should leave it alone.

Right now the ResetGame button in the scene builder gets two handlers. The first is uiOptions.ConfirmResetGame, which opens the confirm dialog. The second is an extra onClick listener that finds the UIShop and calls ResetShop at once. The comment there claims this happens "a second later", but nothing delays it. So the shop resyncs with the save before the player has answered. At that point the data is still the old data, so the call does nothing useful, and it still runs if the player cancels. Once the player presses Yes, UIConfirm resets and saves the data and refreshes the options UI, but the shop is never touched again.

I'll take the extra listener off the button and have UIConfirm cache the UIShop in the same place it caches its other references. It will call ResetShop right after the save and the options refresh in the reset branch. This ties the shop update to the real data reset, not to a timer or the click. The menu test should confirm, then start a run and check that the player's trail child is the default green trail. It should also keep checking the skin colour and the saved owned-skins flag.